Loading saved data leaves the save file open whenever deserialization fails or applying the loaded graph to the target throws. The handle stays locked, so later saves or loads of the same file can fail. The file should always be closed after a load attempt, success or failure.

Right now the load path opens a FileStream with File.Open and calls formatter.Deserialize on it. It optionally logs the graph when debug is on, hands it to GetTarget().SetSerializableGraph, and only then calls fileStream.Close(). Any exception along the way skips the Close, and exceptions are likely here: a corrupt or outdated file makes Deserialize throw, and SetSerializableGraph could reject the graph. The stream then lingers until finalization, which probably keeps the file locked for subsequent writes.

I'll wrap the deserialize, log and apply steps in try and move Close into finally. A using block would do the same. The explicit try/finally keeps the existing open call and structure unchanged, and I keep `return true` after it so success behaves as before. Exceptions still propagate to the caller exactly as today. I'm only guaranteeing cleanup, not swallowing errors. A test should feed a corrupt file, expect the exception, and then confirm the same path can be reopened for writing.